The pump service methods crash with a NullReferenceException when their lookups find nothing. This happens when no station matches the given POP ID, when no terminal at that station has the requested pump number, or when no terminal matches the workstation ID. Callers then get a generic fault instead of a failure status. Also, when the SMA task does not give back a result, two methods do not report that to the caller. Every one of these cases should return a clear failure ResponseStatus with a suitable error code, and the pending request should not be left behind.

The first method looks up the station with `GetStations().Where(x => x.PopId == popID).FirstOrDefault()` and uses `station.Guid` straight away. It then takes the first terminal whose `Pumps` contains `pumpID` and reads `terminals.Pumps` without a check. An unknown POP ID or pump number therefore throws. I'll return a failure `ResponseStatus` with `ReservePumpWCFServiceError` right after each lookup. Once a terminal is found through `Pumps.Any(z => z.PumpNumber == pumpID)`, the `thePump` lookup on the same predicate cannot be null, so it needs no guard. The later method has the same problem. It does `db.Terminals.Where(t => t.WorkstationID == TSNumber).FirstOrDefault()` and then uses `terminal.Guid` inside the `Transactions` query. When the terminal is missing I'll call `HuthRequest.RemoveElement(request)` before returning `ServiceUnavailable`, so the registered request does not linger. It's worth checking whether the other exit paths remove it the same way.

The second problem is in the two try blocks that wait on the SMA task. Both return `taskResult.Result` only inside an if. When that branch isn't taken, control leaves the try and goes on to whatever follows the try/catch. That path never tells the caller the SMA did not answer. I'll add an explicit return of failure with `SMAFailure` right after each if. I'm relying on these enum members already existing in `ServerErrorCodes`; the file uses them, but I should confirm the values before deciding the codes. I'm keeping the existing exception handlers as they are and not wrapping the lookups in try/catch. A targeted return keeps a missing entity separate from a real exception.

Tests should cover four cases: an unknown `popID` gives `ReservePumpWCFServiceError`, and so does a known station with no terminal carrying `pumpID`. An unmatched `TSNumber` gives `ServiceUnavailable` and also removes the request from `HuthRequest`. An SMA task that does not give back a result in either method gives `SMAFailure` rather than falling through.